When saving the I/O configuration to a device fails, the "Konfiguracija nije uspješno spremljena" toast repeats every 50 ms and the page stops responding to taps, so the user cannot retry. A wrong PIN should also close the page reliably. The user should see the error once and be able to try again.

The state loop handles each case on every pass, about every 50 ms going by the existing comment. SendIoConfigurationFailed sets CanPressAgain to false and leaves currentAppState as it is. The same case therefore runs again on every pass, and the toast repeats until some other code changes the state. Nothing puts the page back into a state where it accepts taps. I could stop only the repeat and keep CanPressAgain false, but the user would still be stuck. So I set CanPressAgain to true, show the toast once, and move to WaitingForAction, which the other failure cases already use as their resting state.

LoginFailed calls Navigation.PopAsync straight from this loop, which probably runs off the UI thread. I wrap that call in Device.BeginInvokeOnMainThread. The pop then happens a little later, but the state has already moved to WaitingForAction, so it is queued only once. A test should check that a failed configuration save shows its message once and that a second tap on save is accepted. It should also check that a wrong PIN pops the page without an error.